Two problems in the particulars/e-mail screen. Entering a zero percentage written as "0.00" or "00" is treated as a real percentage instead of falling back to the amount. Triggering a second e-mail send while one is still running crashes the form.

The percentage branch checks txt_per.Text against the literal string "0". Any other spelling of zero, such as "0.0", "0.00" or "00", passes that test. The item then gets amount set to 0 and percent set to zero, so the amount the user typed is lost. I want to compare the converted decimal value to 0 instead of comparing text. The catch is that Convert.ToDecimal throws on non-numeric input. Convert.ToDecimal(txt_per.Text) is already called inside the branch, so this doesn't add a new failure path for real numbers. Validation of junk input still needs a look elsewhere.

For the mail send, the existing comment already says RunWorkerAsync throws if the worker is still busy. Guarding with worker.IsBusy is the simplest fix. It means a click during a send is silently dropped rather than queued. I think that's acceptable for now. Tests should cover "0.00" falling through to the amount path, and a second send request while busy not throwing.